In a trendy wave of five, missing a scoop and taking the second chance puts six trendy scoops on the stack while the first still waits on its cone. There are only five gelato trail copies per flavour, handed out in turn, so the sixth takes a trail another scoop is still showing. Every scoop should keep its own trail, and the order and the next wave should go on as normal.

Today GameObjectPool makes a fixed number of inactive copies under a parent and GetNext steps round-robin through the array. It does not care whether a copy is still in use. The widget test pins this down: six calls give five distinct trails, and the sixth is the same as the first. So when six trendy scoops are out at once, two of them share one trail object, and one scoop loses its trail. My fix is to treat "under the pool's parent" as free. GetNext hands out the first copy still resting under the parent. If none is there, it instantiates one more copy from the stored prefab, so the pool grows instead of stealing. A bigger fixed size would only move the limit. Checking the parent needs no extra bookkeeping, because a handed-out trail is parented to its scoop.

The catch is that a copy only comes back once something puts it under the parent again. GelatoTrails therefore needs a way to return a trail for a flavour, which the widget test calls as ResetParent. Whether serving or clearing a scoop calls it on every path still needs a look. If it does not, the pool just keeps growing. The widget test should show six held trails are distinct and that a returned one is handed out next. The play test should drive the miss and second chance, then check every scoop and the coned scoop each have a distinct trail child. It should also check that the cone is served, the next wave arrives and no exception is logged.